Enemy spawning ignores where the plane actually sits. The far-edge check only works when the plane is centred at world zero. For a plane placed elsewhere along z, enemies get cut off early or spawn beyond its end. Spawning should stop at the plane's real far edge, wherever the plane is.

The spawn loop in AddEnemies adds objectZSpacing to zStart for each enemy and breaks once zPosition reaches the far edge. Today that edge is computed as planeLength - planeLength * 0.5f, which is just half the length, measured from world zero. It ignores the plane's own z. A plane at z 0 with length 200 behaves correctly: the bound is 100, so 90 spawns and 120 stops. If the plane is shifted forward, the bound stays at 100 while zStart is probably already past it, so few or no enemies appear. If the plane is shifted back, enemies can spill past its end.

The fix is to anchor the bound on planePosition.z plus half the length, using the planePosition value the method already has. I'll also reword the comment so it says the measure starts from the plane's centre. The z 0 example gives the same results, so it can stay as it is. A test should check both cases: a plane at z 0 keeps the same spawn positions, and a plane at a non-zero z gets enemies only up to its actual far edge.